There is no way to take a full, independent copy of a page. Features such as copy, cut and drag of a selection, and any edit that must leave the source page untouched, need a duplicate. It has to carry the page's areas (with their layers, attributes and recognition result), layers, strokes with their points, forces and timing, comments, custom attributes, identity fields, document information and history. Changing the copy must not change the original, so editing or serializing one page cannot corrupt another.

Today a Page is built empty through Init(), which leaves the collections null until their getters first create them. Then it is filled by adding areas, inserting strokes and adding comments. Nothing rebuilds a whole page from another one. Callers that want a duplicate would have to walk every collection by hand, and they would likely share mutable objects such as stroke point arrays, force arrays, layers and the history by mistake. I want a copy constructor on Page that calls Init() and then rebuilds everything.

Areas are rebuilt from name, type and bounds. Their layers are cloned, their custom attributes are copied entry by entry, and the recognition Segment is cloned when present. Page layers and comments are cloned. Strokes are rebuilt with cloned Points and Forces arrays so the copy cannot change the original's geometry. Their Features are cloned only when non-null, since a fresh page may have none. Scalar state (bounds, address, pen id, local guid, copy number, the pad-file and synchronizable flags, model, compressed flag) is copied directly. Document information and history are cloned, because they are mutable objects a caller is likely to edit.

Some things stay shared on purpose. Area Features and page m_features are assigned by reference; they are probably derived drawing state that gets rebuilt, but that needs a look. Custom attribute values are copied shallowly. The constructor also assumes the source's document information and history are non-null. The strokes keep their StrokeID and the order of the strokes list, and should still line up with their areas' layers; that also needs checking. A test should copy a populated page, then mutate the copy's stroke points, attributes and history, and check that the original is unchanged.